The pick-screen UI tests don't follow the house rule that every `if` and `for` body sits in braces. Several guards and polling loops have bare single-statement bodies: the cleanup of the multiple-picking folder, the settings helper, the message pump, the wait for a visible form, the rethrow of a captured failure, and the waits for the printer port file. This makes the file inconsistent with the rest of the codebase, and it is easy to add a line that seems to belong to a loop but doesn't. The file should meet the bracing rule with no change in how any test behaves.

The test fixture and its helpers use brace-less bodies in several places. At setup, a single `Directory.Delete(parts, true)` sits under `Directory.Exists`. In `Set`, a `for` over the id/value pairs calls `BufferList.UpdateSessting`. `Pump` loops until a deadline, calling `Application.DoEvents()`, with `Thread.Sleep(10)` in the increment clause. The form-waiting timer callback returns early when no visible form of type `T` exists. The menu helper rethrows `failure` through `ExceptionDispatchInfo`. The label-printing tests poll up to 100 times with `Pump(50)` until the port file appears. All of this works, but it breaks the bracing convention used elsewhere.

I'll only add braces. I won't fold these loops into a shared "wait for file" helper, even though the same polling shape shows up three times. That would mix a refactor into a style pass and make the change harder to review. The reformat should leave the compiled behaviour the same, so the fix is purely mechanical.

The braces must enclose exactly the one statement that belongs to each body today, or behaviour changes. Some statements come right after these bodies and must stay outside them. The `Pump(300)` after each polling loop has to run once, not on every iteration. The `timer.Stop()` after the early `return` has to stay outside the `if`. In `Pump`, the `Thread.Sleep(10)` stays in the `for` header, and only `DoEvents` moves into the block. I'll also keep the `ExceptionDispatchInfo.Capture(...).Throw()` call intact so the original stack trace still comes through.

No new test is needed, because nothing observable changes. The check is that the existing pick tests still pass as before. That includes the route label assertion, the store/box-code label assertions and the "换箱" reprint. In a companion cleanup, the unused read-only `Parts` accessor in the pick user control goes away. I should confirm the tests here never referenced it, so they still compile.